The exam verdict is wrong whenever the wrong-answer count isn't the first rule in the catalogue's PassedRule. With the Basic rule "1-5;2-10", two wrong answers worth 10 points should pass, but the check stops at the "1-5" rule and fails the learner. Rules for other counts should be skipped, not treated as failures. Exam mode also needs test coverage: each slot asked once, and wrong answers and mistake points counted correctly.

In the verdict loop in QuestionFunctions, the first rule whose wrong count differs from QuestionPackWrongQuestions takes the Else branch, sets Passed to False and exits. So only the first rule is ever checked. I'll drop that branch so rules for other counts are passed over. Once the loop no longer fails by default, Passed has to start at False whenever there are wrong questions. It becomes True only when a matching rule allows QuestionPackMistakePoints. That way a count with no rule at all, such as three wrong with "1-5;2-10", still fails instead of inheriting a stale value. Zero wrong questions never enters the loop and should still pass.

For the tests, a theory over CheckQuestionPackPassed should pin the four cases: (0,0) and (2,10) pass, while (1,6) is over the points limit and (3,3) has no rule. An exam walk-through should tap a wrong answer in every slot and compare the totals. Working out which answer is wrong needs the answer-bit check that now sits as a private helper in TrainingTests, along with the nested If that picks a wrong box. Rather than copy both, I'll move them into the shared TestData module as public helpers and have TrainingTests call them. The shared version taps the form's answer text boxes directly, probably the same controls TrainingTests holds in its boxes array. The training assertions should behave exactly as before.